Restore Defaults in the annotation dialog does two things wrong. On a fill-colour-only annotation type it resets the colour on screen, but the saved fill-colour key stays in the INI after OK. Resetting the annotation server settings restores the servers but leaves the server mapping list and the host URL list showing the old entries. Both should match the restored defaults.

In the restore switch, the `FillColorOnly` case copies `DefaultFillColor` into `CurFillObjColor` and sets no change flag, as its comment says. The filled-object case next to it does set its flag, `ParamPVAnnotationFillChanged`, to 1. Code elsewhere probably acts on a flag of 1 when OK is pressed and drops the defaulted key from the INI list. Because this case sets nothing, a key such as "Highlight Fill Color" survives. I'll set `ParamFillObjColorChanged` to 1 in the same way as the neighbouring cases. Value 2 is used for other states, so I won't use it here. I'll also correct the comment.

In the server branch the code clears `textBoxSVRPath` and sets `ParamAnnotationServersChanged`, but it never refreshes either list. After the restore I'll call `prepareAnnServerList(itrIndex)` to rebuild `AnnotServerMapList`, then add each `ServerUrl` to `m_listBoxHostURLs`. I still need to confirm that `m_listBoxHostURLs` is emptied earlier in this branch; if it isn't, the entries will be duplicated.

A test should check two things. First, a preloaded fill-colour key for the highlight type is gone after Restore Defaults and OK. Second, the host list count after a server reset matches the restored servers.